The SoundFileDataModel and its PlayStatus now belong to the shared WpfLibrary rather than to SoundBrowser. The SoundBrowser converter that picks a play-status icon still points at the old location, so it no longer builds. It should resolve against the shared model so each status keeps its icon.

Convert in this converter casts the incoming value to Models.SoundFileDataModel.PlayStatus and switches on PLAYING, PLAYED and INVALID, returning PlayingImage, PlayedImage or InvalidImage. Any other status falls through to the "no icon" path. Inside namespace SoundBrowser.Converters, the partial name Models resolves to SoundBrowser.Models. The model now belongs to WpfLibrary.Models, so that name no longer reaches the type.

I could add a using for WpfLibrary.Models, as I'm doing in the other converter and in the Models, ViewModels and UserControls files. Here, though, the code uses the partial name Models, which would still bind to SoundBrowser.Models. So I'll write the full WpfLibrary.Models.SoundFileDataModel.PlayStatus at the cast and in each case label. The switch logic and the fall-through stay the same. A test should pass each enum value and check that the three named statuses map to their images and any other value gets no icon.